Cloning a cAccumulateCountConfiguration does not give an independent frame. The clone and the original share the same 22-byte buffer, so updating one rewrites the other's packet. Get also hands out that live buffer, so a caller can read a half-rewritten frame while an update runs. Each clone should keep its own packet, and every reader should get a consistent snapshot.

Right now Get locks on accumulateCountConfiguration but returns the array itself. The lock only covers handing back the reference. A caller then reads those bytes while updateAccumCountConfigParameters may be rewriting them under the same lock. Clone is a plain MemberwiseClone, which copies the array reference. That means a clone and its source write into one buffer. The fix for Get is to return a copy made inside the lock. Clone should MemberwiseClone and then replace the buffer field with the result of Get, so the clone gets a snapshot taken under the source's lock. Deep-copying in Clone without locking would still risk copying mid-update, which is why I reuse Get. The comment on the update method that says Get and clones share the array needs rewording too. The sibling frame class with geminiOperationalConfiguration has the same live-buffer Get and should get the same copy.

A test should set up a frame and clone it, then change AccumTXRate to 0x05A0 and update only the clone. It should assert that bytes 11–12 of the clone read 0x05 0xA0 while the original's stay at their initial 0xFF 0xFF. Callers that relied on mutating the returned array probably need a look.